A workspace can be opened from several kinds of source: an AL project, a plain folder, an app.json file, a packaged .app file, or a caller-supplied file provider. There is no single default way to get the file provider to read each kind through, so callers have to build one themselves. Each source should map to a sensible provider. For an .app, only that one file should be visible. Optional in-memory caching should be available, and the result should be logged so loading can be diagnosed.

Right now `WorkspaceSourceRef` only describes where a workspace lives. Nothing turns it into the `IFileProvider` that reads it. I want one static helper, in the F#-style module form the rest of this file uses, that switches on the case. `AlProject` and `Folder` both become a `PhysicalFileProvider` on their path. `AppJson` roots at the file's parent folder. `AppPackage` roots at the parent too, but is wrapped in `PathRestrictedFileProvider` with `LastNameAsPath`, so only the package file can be seen and not its siblings. `FileProvider` passes through unchanged. Any other case throws `NotSupportedException` that names the source type, rather than guessing a root. When `memoryCacheFiles` is Some true, I wrap the result in `MemoryCachedFileProvider`. A null option, which is F#'s None, means no caching. I then log a summary at Debug level, labelled with the source type.

The signature takes `loading` and `cancellationToken`, but the body does not use them yet. It builds the provider synchronously and returns an already-finished async through `Task.FromResult`. One edge case is an app.json or .app given as a bare file name, whose parent is an empty path. I am making `PhysicalFileProvider` treat an empty root as the current directory, so that case still resolves. Tests should cover the root for each case, a bare-name app.json resolving to the working directory, an .app provider that hides neighbouring files, caching applied only for Some true, and the unsupported-case exception.